On the game screen, the map window cannot be minimized or restored. The toggle button, the shared instance and the minimized state all throw "not implemented". Players need to hide the map window to see the board behind the game's canvases, and then bring it back.

Right now ShowMap throws NotImplementedException from ShowMapInstance, IsWindowMinimized and toggleMap. So any button wired to toggleMap fails, and so does any code that asks whether the window is minimized. The rest of the game screen (GamePlay, FinishTurn, the goods classes) is also getting real behaviour, so this piece has to work too. The simplest fit is a Unity singleton. Awake sets ShowMapInstance to this component. An auto-property with a private setter tracks the minimized flag, and toggleMap flips it. A public mapWindow field, set in the inspector, is deactivated while minimized and reactivated on restore.

I keep the flag separate from mapWindow's active state so the property still answers sensibly when no window is assigned. That is also why the null check stays. Callers that read IsWindowMinimized, probably input or drag handling that should ignore the board while the window is up, still need a look. A test should check that the window starts not minimized, that two toggles restore both the flag and the object's active state, and that toggling with no mapWindow does not throw.